The test suite keeps several copies of the same helpers. In this test class, driving an engine frame means reflecting into Engine's non-public Update, BeginDraw, Draw and EndDraw through a local helper. Other test classes have their own near-identical reflection code. The crash-screen test also saves, swaps and restores Console.In and Console.Out by hand, a pattern repeated elsewhere. The tests should share one way to run engine frame methods and one way to run code against a fake console, so the copies stop drifting apart.

Right now Frame() in this class reads Engine.Instance and calls a private Call(engine, method, args). That helper builds the argument type array from the runtime types of the args and finds the non-public instance method by that exact signature, so it covers both Update(GameTime) and the no-argument BeginDraw/EndDraw. RenderingTests has its own Call, which is fixed to a single GameTime argument, so it cannot serve BeginDraw or EndDraw. I plan to widen the RenderingTests version to take params object[] and return the result. I'll reuse this class's signature-matching logic, always targeting Engine.Instance. Then Frame() here can call RenderingTests.Call, cast the BeginDraw result to bool as it does now, and the local helper and the System.Reflection using can go. The RenderingTests call sites that pass nothing have to pass Time explicitly. The UI tests' Update reflection can route through it too.

For the console, StartedEngine's constructor already does the save, swap, run and restore dance around Program.Main. I'll pull that into an internal static RunOnConsole(input, action) that returns the captured output, and have the constructor use it. CrashScreenReportsTheExceptionUntilEnter becomes one call that feeds "\n" and asserts on the returned string. Doing it as a shared static rather than a base class keeps the tests that only need stdin, such as the UI menu tests, able to ignore the returned output.

One edge case: the old restore happens in finally, so an exception still puts the console back. RunOnConsole must keep that. The crash test should still assert "**** CRASH ****" and "boom" appear in the captured output. Passing null args would break GetType in the type lookup, but no caller does that.